Lua scripts that register a hyperlink click handler through the VirtualUIMan wrapper cannot unregister it again. Passing the same Lua function to the remove call leaves the original handler in place, so it keeps firing after the script asked for it to stop. Stale handlers pile up and call into Lua code that expects to be detached. Removing a Lua function for a given hyperlink type should detach exactly the handler that was registered for that function and type.

When a Lua function is passed to AddLabelHyperlinkClickListener, the wrapper builds a new System.Action<string> closure around it and hands that delegate to CALTAVIA.VirtualUIMan. The remove wrapper does the same thing: it builds another new closure around the LuaFunction it receives and passes that. The two closures are separate delegate instances with separate targets. Delegate removal matches on target and method, so the remove call never finds the delegate that was actually registered and has no effect.

My fix is to keep a static list of registrations, each holding the ELabelHyperlinkType, the LuaFunction and the closure that was registered. On remove, I look for an entry with the same type whose func Equals the incoming LuaFunction. If I find one, I pass its stored action to the remove call and drop that entry. If nothing matches, I fall back to building a fresh closure as before, which keeps the current behaviour for functions that were never registered through this wrapper. I do not try to make the closures compare equal, because delegate equality depends on the compiler-generated target, and a lookup keyed by the Lua function is simpler. This relies on LuaFunction.Equals treating two references to the same Lua function as equal, which I still need to confirm. The fallback also assumes arg1 starts out null in that branch.

If the same function is added twice for one type, the list holds two entries, and each remove detaches one of them. Entries for functions that are never removed stay in the list. The remove wrapper forwards to RemoveChatHyperlinkClickListener rather than a label variant, and that pairing probably needs a separate look. A test should add a Lua function and then remove it, and check that clicks no longer reach it. It should also check that a double add followed by a single remove leaves one handler active.